After a player joins a clan and the game restarts, nothing checks that they are still a clan member once the home base reloads. Their post should stay "member", and the clan hall should still offer calling for help. Without this, a clan could silently drop its members on every relaunch.

The clan tests cover joining the Iron Wolves and answering a call for help, but all within one session. Nothing covers what a restart does. On restart the client logs in again and has to rebuild Config.app_user.ClanUser from the login's clan_user. That record probably carries both the member's post and whatever the clan hall needs to show the call-for-help button. If that rebuild is missing or partial, the player looks clanless, or the hall menu loses its button.

I'll write a test that joins through ClanSteps.join_iron_wolves and counts the "login" entries in game.server.log. It then calls Config.scene.restart_game and waits up to 60 for both a new login and home_base_loaded. Waiting only for the base to load could pass on state left over from before the restart. After that it asserts PostValue equals ClanUserBase.clan_posts.member, opens the clan hall and checks that call_help_btn is there.